Standard printing has no test for what happens when 打印空列 (print blank columns) and 打印零 (print zero) are both turned off and the sheet's layout contains an empty slot beside a grid, or a Boolean column holds a row with no value. These are the paths where the blank-column search walks every layout slot and check boxes are drawn. If either one breaks, the grid could go missing or printing could stop partway through the rows, and nothing would report it. A regression test should print such a sheet and show that the later rows still come out.

The existing standard-printing tests build a grid with `NewGrid` and print it through `RunDialogs`, setting check boxes on `PrintingSettingsForm`. They then search the output for a token using `PrintedText`. None of them turns off both `chkPrintBlankColumnStandard` and `chkPrintZeroStandard`, so the code that looks for blank columns is probably never reached. None of them places the grid anywhere except the first layout position either. With those options off, the printer has to check every layout slot for blank columns, and a slot that holds no grid is exactly where a null dereference or an early exit could hide. A Boolean column printed as check boxes has a similar weak spot when a cell's value is null rather than true or false.

The changes stay inside this test file. I want a small helper that builds a `Sheet` with a chosen number of layout columns and one layout row, and puts the grid in the last column so every earlier slot is empty. The helper clears `GridLayoutPanelColumnFields` and `GridLayoutPanelRowFields` before filling them, so their contents are known. It also adds a row header field and a set of `ColumnHeaderField`s, which a sheet probably needs before it can print; I should check that eight is enough for a four-column grid. Building this by hand is simpler than reusing whatever sheet the other tests get, because those probably put the grid at slot zero.

In the test, two layout columns are enough to get one empty slot ahead of the grid. The fourth column becomes Boolean, with true, null and false in the three rows. Null sits in the middle row, so a crash or early stop on it would drop the third row. The page-break options are turned off to keep the output on one page. The settings file is named with a unique name that has every 'f' replaced by 'e', and the token is taken from the last eight characters of that name. The `finally` block deletes the settings file.

The assertion looks for "第3行3", which is probably the text `NewGrid` gives the third row's third column. If it is printed, both the empty slot and the null Boolean cell were passed over without losing rows. I still need to confirm that `NewGrid` really produces that text.